Two input bugs need fixing. On the code panel, pressing Enter twice during a code check uses up two tries instead of one. In the computer hack, stopping a reel and quickly restarting it can leave it spinning faster than normal. Both should count or spin once.

In CodePanel, Enter only guards on Access, which is set only after a wrong code. During the Access_Chk coroutine the flag is still false, so a second Enter starts another check and costs another try. Setting Access as soon as Enter is accepted fixes this. It also blocks Btn_Press while the check runs, so I'll update its comment. In ComputerHack, StopCoroutine(T1_Count()) is handed a brand-new enumerator, so it stops nothing. Only Chk_B1 ends the queued step, and only at its next tick. If the reel is restarted before then, Chk_B1 is false again, the old chain keeps going, and a second one joins it.

I'll keep a reference to the enumerator each time a step is started, and stop that one. I'm not relying on the flag with more checks. This applies to all five reels. The tests should confirm that a second Enter still leaves "TRY : 2", and that after a fixed wait the reel has moved by the amount one chain would move it.